The scene-menu script is hard to read because its names say nothing about what they do. The flag that tracks whether the panel has finished opening is called `click`. The two coroutines that close and open the panel are `ExampleCoroutine` and `ExampleCoroutine2`. The level parameter of `Createfile` is called `ScenesName`, and the file-writing helper is spelled `CreateOrOPenFile`. I want these names to describe their purpose so the next person can follow the open/close logic and the level-file writing without decoding them. Behaviour must stay exactly the same.

Today `ToggleSceneMenu` fetches the Animator from `schmenu` and checks `click`. If it is set, it starts `ExampleCoroutine`, which clears "Complete", waits 0.3 seconds, hides `buttons` and `schmenu`, and resets `click`. Otherwise it starts `ExampleCoroutine2`, which activates the panel, sets "Complete", waits 0.3 seconds, shows `buttons`, and only then sets `click`. The existing comment already says the flag means "finished opening", not "was clicked". So I'm renaming it `opened` and calling the coroutines `CloseSceneMenu` and `OpenSceneMenu`, which makes the branch in `ToggleSceneMenu` read directly.

In `Createfile`, the argument is written into the file as a level number, e.g. "2", not a scene name. So `level` fits better than `ScenesName`. `CreateOrOPenFile` has a stray capital, and I'll fix it to `CreateOrOpenFile`. These are private members called only inside this class, so every call site here must be updated: the two `StartCoroutine` calls, the three `click` assignments and reads, and the one helper call. I'll also update the comment that names the flag so it matches. I'm deliberately not renaming `Createfile` or `deleteFile`, or the class `newmenu`. Renaming `newmenu` would break the MonoBehaviour's link to its script asset. Public methods like `ToggleSceneMenu` may be wired to UI buttons in scenes and must not change either. Whether other scripts reach these private names by string, for example through `SendMessage` or a `StartCoroutine` with a string argument, probably isn't the case, but it still needs a quick search.

The edge case to keep intact is a second toggle arriving during the 0.3-second window. Because `opened` flips only when a coroutine finishes, the behaviour there is unchanged, and I'm not altering it. Nothing new needs a test. A manual check should confirm that opening shows the buttons after the delay, closing hides both objects, and selecting a level still writes the file and loads "mainspace".